Setting the camera's bits per pixel to 8, 10 or 12 still goes ahead when the camera does not support that depth, as long as it supports at least one mapped format. It should instead be ignored, just as unsupported cameras are today.

The bits-per-pixel setter returns early when the requested value is already active or is not in BPPSettings. It also returns early when GetSupportedBitsPerPixel gives null or an empty list. Otherwise it fetches the IVimbaRawDataSource and goes on to apply the format. So a camera that supports only, say, 8 and 12 still gets a request for 10. That probably ends in an error from the Vimba API or in an unexpected pixel format. The comment says nothing happens when the camera supports none of the mapped formats, which matches this gap.

I'll add a membership check on the supported list to the existing guard, so an unsupported value is silently ignored. That is consistent with how invalid values are already handled, and throwing would break that contract. I'll also update the comment. Tests should cover three things: setting an unsupported but mapped value does not touch the raw data source or change PixelFormat, a supported value is still applied, and the empty or null list cases still return early.